The currency filter in the SQL builder uses an awkward two-branch form. For "összes" it appends an empty string, and the real condition sits in an else branch. This hides the intent. The code should read as one plain rule with the same behaviour: any non-empty currency other than "összes" restricts a.devrovnev, and otherwise no condition is added.

Right now the method checks whether par.devizatip equals "összes" and, if so, does sql += "". That is a no-op. Otherwise, if devizatip is non-empty, it appends " AND a.devrovnev = @p10". The branch exists only to exclude the "minden deviza" choice, but written as an empty append it looks like a leftover or a bug. I am folding it into one condition: non-empty and not equal to "összes". That keeps every case the same. Null or empty adds nothing, "összes" adds nothing, and any other value filters by @p10. The existing comment about "összes" still explains the exclusion.

A test should pin down the generated SQL for null, empty, "összes" and a real currency code. Only the last should contain the devrovnev clause. Another file has the same empty-append pattern inside an "összes" branch, so I am clearing that too. There the empty if block stays and the else still handles the parameter.